The cash book (Kasse) has a status bar with no panels, and it should show its text: the current month when the form opens. After a booking it should show "Buchungen: 1" in front of the month. The user needs to see which month they are booking into and how many bookings it holds. Booking must raise no messages.

The status bar on Kasse, UltraStatusBar1, has no panels. I suspect the status bar control only renders its panels. If so, a bar without panels draws nothing, even when its Text is set. I still need to check where Kasse sets that text, and whether it updates it after cmdAdd saves a booking, so that the count comes before the month. I would rather teach the control to paint its own Text when it has no panels than give Kasse a dummy panel. Other panel-less bars will probably hit the same gap, and a fix in the control covers them too.

The test should check what is actually on screen, not just the Text property. It opens Kasse and counts the ink inside the bar's ClientRectangle, which must be above zero for the month alone. It then books 10.0 of Einnahme to the 4400 account with the text "Porto" and clicks cmdAdd. After that, bar.Text must start with "Buchungen: 1 ", and the ink must be greater than before, since the text is now longer. Messages must stay empty, so that a booking that fails or warns cannot slip through. The test closes the modules and ends the program in a Finally block, so a failure does not leave the form open.